Typing in the address filter box can crash or lose the selected address when the selected address ID is larger than a 16-bit short can hold. The grid should refresh and keep the current address selected, whatever size the ID is.

When the filter text changes, BoxFilter_txtQuery_TextChanged reads dataGrid1.SelectedValue and converts it with Convert.ToInt16 into a short?. It then casts that to int? and passes it to dataGrid1_Init. An address ID above 32767 makes Convert.ToInt16 throw an OverflowException, so filtering fails whenever such a row is selected. Since dataGrid1_Init already takes an int?, the short is an unneeded narrowing. I could wrap the conversion in a try/catch, but that would drop the selection for exactly those rows. Holding the value as int? and using Convert.ToInt32 fixes the cause.

With no selection (SelectedIndex of -1) the value stays null, as before. The existing cast to int? becomes redundant but is harmless. Other handlers in this window that convert SelectedValue with ToInt16 probably need the same look. A test should select an address whose ID is above 32767, type into the filter, and check that no exception occurs and that the same address stays selected.